Category (classified) layers render with the wrong colours: red and blue are swapped, so a category configured as red shows up blue and the reverse. Both the sequential and the parallel colouring paths have this fault. Separately, the routine that reads a bitmap back from a named shared-memory mapping can leave the mapping handle open when an exception is thrown partway through. Category colours should match their configuration, and the mapping handle should always be released. Repeated reads otherwise leak handles.

In both colouring loops, the one indexed by j and the parallel one indexed by i, each pixel's colour comes from GetCategoryColor. The three bytes are written at 3*index in the order B, G, R. The downstream consumer of newBuffer evidently expects R, G, B, because configured reds come out blue. The fix is to write cl.R first and cl.B last in both places, leaving G in the middle. I'm swapping the writes rather than changing the pixel format the buffer is later wrapped in. Other code probably relies on that format, and I still need to check how newBuffer is consumed. The two loops must stay identical so the sequential and parallel results agree.

The shared-memory reader declares ptr_FileMapping inside the try and closes it only on the success path just before returning buffer. If anything between OpenFileMapping and that close throws, the bare catch returns null and the handle stays open. I'll declare the pointer as IntPtr.Zero before the try and add a finally that closes it when non-zero. I'm keeping the existing close on the success path but zeroing the pointer afterwards, so the finally doesn't close it a second time. The early return after a failed OpenFileMapping leaves the pointer at zero, so the finally does nothing there. Any mapped-view handling in the middle of the method is out of scope; I'll leave it as it is.

A test should give a category a pure red colour and assert that both colouring paths produce bytes R=255, G=0, B=0 in that order. For the reader, a mapping that fails partway through should return null and its handle should be closed.